Code that refers to point colours and sizes by their older member names no longer compiles against the eFundpunkte and eFundpunkteSize enums. It needs names such as Zeitraum_1, Fundpunkt_unbestimmt and Wert3, plus an "unbestimmt" state in both enums. These names should work again and map to the same numeric values and German descriptions as the existing entries, so stored settings and display text stay consistent.

Right now eFundpunkte only has the letter-prefixed colour members such as I_Sachsen_Green = 2001, J_Black = 1201 and K_Dark_Violett = 1701. eFundpunkteSize only has the Size_NN members, for example Size_28 = 8, Size_32 = 9 and Size_36 = 10. Callers that use time-period names (Zeitraum_0 to Zeitraum_4, Fundpunkt_unbestimmt), Wert-style size names, or an "unbestimmt" sentinel have nothing to bind to. I'll add those names as extra members of the same enums instead of renaming the existing ones, so current code keeps working. Both names for a value will then share one number, for example Size_28 and Wert8 are both 8.

The catch with duplicate values is that Enum.GetName, ToString and description-driven combo boxes may return whichever name the runtime picks. Any UI that lists enum values probably needs a check for duplicates. The sentinels use 0 for colours and -1 for sizes, and I need to confirm neither clashes with a real entry. Tests should check that each new name parses and casts to the intended number, and that the description lookup still gives the expected text for both names of a value.